The IClsDataDefinition interface has been reshaped. GetMetaProperties is now an interface member. TableName has become TableOrViewName, and DBFields has become DataFields. Description and VisibleToUser are no longer part of the contract. CESRepairQueue and the other schema classes still bind to the old members, so the project doesn't build against the updated interface. The schema definitions need to satisfy the new contract again, and each table must keep reporting the same name, fields, meta properties, description and visibility as before.

CESRepairQueue declares that it implements IClsDataDefinition. Today GetMetaProperties is a plain public function, and the Implements clauses on TableName, DBFields, VisibleToUser and Description point at the old interface members. With the interface changed, those clauses name members that no longer exist. The class also fails to supply GetMetaProperties and the renamed properties, so it won't compile. The fix is to rebind in place rather than rename the class's own members. I'll add an Implements clause to GetMetaProperties and point TableName at IClsDataDefinition.TableOrViewName and DBFields at IClsDataDefinition.DataFields. That keeps the public names TableName and DBFields, so any callers that use them directly, such as DBFieldItem and Fn which read DBFields, should keep working. Renaming the members to match the interface would ripple much further.

VisibleToUser and Description stay as ordinary read-only properties with their current return values, True and an empty string. I only drop the Implements clause, because code may still read them on the concrete type. The same edit has to go into every schema class that implements the interface, including the CALTETIX, cache and System tables. A build is the main check. A test should also confirm that TableOrViewName returns TblName, that DataFields returns the lazily built collection, and that GetMetaProperties through the interface still lists both the Users and SystemSettings action classes.